Code moved from the old VB environment, such as the print engine and report scripts, calls `IIf(condition, a, b)` unqualified inside the dorrador.Sys.Tools context, but the Tools module offers no such helper. The calls need to resolve and behave like VB's `IIf` so that this code compiles and runs unchanged.

Right now the Tools module holds the type cache (`moTypes`), a log lock and the object-creation helper, but nothing like VB's `IIf`. Code that leans on these Tools helpers, such as the print-engine pieces that are also getting `Fix`, `Cols`, `wfText` and the like, therefore has to qualify the call or be rewritten. I'm adding a public `IIf(bCondition, vntTrue, vntFalse) As Object` to the module. That lets unqualified calls bind to it the same way they bind to the other Tools helpers.

I'm keeping VB's semantics on purpose rather than offering a lazy or generic form. Both arguments are evaluated before the call, and the result is `Object`, so callers cast it just as before. A generic `IIf(Of T)` would be tidier, but callers written against the classic signature with mixed argument types could then pick the wrong type or fail to compile. The doc comment states that both branches are evaluated, because people may expect short-circuiting like the `If()` operator. A test should check that true returns the second argument and false returns the third, including when either one is Nothing.